In CharacterMotorSimple, several locals and one parameter have names that say nothing about what they hold. In UpdateCharacterDirection there are `vector` and `quaternion`. The fall-damage block has `x`. LockPerspective takes a bare `p`. Anyone reading this movement and rotation code has to work out each variable's meaning from the line that assigns it. I want these four renamed so each name says what the value is. The outcome should be a pure readability cleanup with no change to rotation, camera, fall-damage or perspective-locking behaviour.

UpdateCharacterDirection picks a direction vector, either DirectionVectorOffset or InputControls.DirectionVector depending on useOffset, and returns early if it is zero. It then builds a rotation from that vector, either Quaternion.LookRotation of it or RotationToLookDirectionCache. When useOffset is true, the rotation's y euler angle drives the player's local rotation, and its x euler angle drives the camera offset. Today the vector is called `vector` and the rotation `quaternion`, which only repeat the types. I'll rename them to `direction` and `lookRotation`, which describe their roles. In the fall-damage path, the result of proxy.AddValue(cv, EntityEffectSourceData.FallDamage) is stored in `x` and compared against -50f to decide on a BrokenLeg effect. The name `x` looks like a coordinate, which is especially confusing right next to eulerAngles.x usage elsewhere. `proxyValue` ties it to where it comes from. LockPerspective(bool p) just assigns _lockPerspective. Naming the parameter `isLocked` makes the meaning of true clear.

I'm limiting this to these four names. The odd `perspectiveFuckingOffset` local is tempting, but I'm leaving it alone to keep the change narrow. Renaming public members or the cache fields would also reach beyond this file.

On risk: every rename is a local or a parameter. Every use inside UpdateCharacterDirection has to be updated, meaning the zero check, the LookRotation call, the AngleAxis for the y angle, and the negated x angle for the camera. A missed occurrence would fail to compile, so I'll catch it quickly. Renaming the LockPerspective parameter doesn't break positional callers. Any caller using a named argument `p:` would break, though, and I still need to search the project for that. The comparison `< -50f`, the early return on Vector3.zero, and the vehicle LocksRotation branches stay exactly as they are.

Behaviour should be identical, so the tests are regression checks. For the offset and non-offset paths of UpdateCharacterDirection, the player and camera local rotations should match their previous values for a known input. A fall producing a proxy value below -50 should still apply the BrokenLeg effect, and one at or above it should not. LockPerspective(true) and LockPerspective(false) should still set the lock accordingly.